Saving a document through the object writer produces unusable output. Each indirect object is wrapped with one repeated string instead of distinct separators, the "obj" keyword and newlines. Trailer keys such as Root, ID, Encrypt and Info collide, so later entries overwrite earlier ones. The writer also no longer compiles against the helper types it calls, whose members are now methods. I want the writer to build again and to emit well-formed objects and a trailer with all of its separate keys. I also want saving the same document twice to work.

The writer walks the document's objects, registers each one's position and span with `objectWriter`, and writes it as an indirect object through `WriteIndirectObject`. It fills `rootDictionary` with the trailer entries. Every literal it emits goes through `ViewerPreferences.DecryptString("", n)`, and the index depends only on the call site. In `WriteIndirectObject` every call uses index 18, so the separator between the two numbers, the keyword, the newline after the header, the newline before the trailer word, the closing keyword and the final newline are all the same text. A correct object header and footer cannot come out of that. The trailer has the same fault. `Put` and `SetValue` both use index 7, and `RegisterViewState` calls `Put` twice with index 8, so the second call overwrites the first key. That explains the missing entries.

I will write the literals directly: " ", "obj", "\n", "endobj" around each object, and "Root", "ID", "Encrypt" and "Info" as trailer keys. Keeping an indirection that can only return the same string for a given call site gains nothing. The dictionary writer, the object-stream writer and the stream writer are getting the same treatment. Their delimiters ("<<", ">>", "stream", "endstream", "Length", "Type"/"ObjStm") have to agree with mine for the file to hang together.

The second reason is the build. The types this writer uses have changed shape. `HasPassword`, `Position`, `ParentContainer`, `HasNode` and `Node` are now methods, not properties, in the same way that `IsReady`, `Root` and `Value` became methods in the neighbouring files. `Wrapper` exposes its wrapped object as `Inner`, not `Target`. The view-state node gives the file identifier array through `CreateFileIdArray`, not `GetReference`. I will update each call site, including the parent walk in `Register` and both `RegisterViewState` and `ApplyViewState`. In those two methods the ID entry now holds the identifier array, and Encrypt holds the span of the node.

Other code probably reaches this writer by names it no longer has: an `ObjectWriter()` accessor, a `WriteObject(item, writer)` entry point, a `Replace(key, value)` alias, and two members with unclear single-glyph names. I will add these as thin forwarders to `objectWriter`, `ContainsItem`, `Process` and `Register`, so existing behaviour stays in one place and the callers compile. I am not folding logic into them. Duplicated paths would drift apart.

Repeated saves matter too. `Process` appends to `writtenSpans`, and nothing clears that list between runs. A second save would then treat objects as already written. Setting `writtenSpans` to null at the start of the write routine, just before `RegisterViewState`, makes each save start fresh. I still need to check that the list is created lazily before the first `Add`, or the reset will fail on the first object. Other cases: the ID entry is set in `Process` only when `document.Source` is `Standard` or `Extended`, and the Encrypt entry appears only when the view state has a node. Both conditions stay as they are.

A test should save a small document and check that every indirect object matches two numbers separated by single spaces, then "obj" and a newline, and ends with a newline, "endobj" and a newline. It should check that the trailer holds Root, Info and ID as separate keys, and Encrypt when a security node is present. It should also save the same document twice and compare the two outputs, which guards the `writtenSpans` reset.